A department accumulates several bookkeeping errors. Lab specialist entries whose entity no longer exists are skipped during validation but stay in the list forever. Clearing a department's staff leaves its civilian employees behind. The death statistic counts every living patient instead of the dead ones. When listing displayed characters, anyone after the lab specialists is looked up at the wrong position. Counting tagged objects in rooms of a given type also counts objects that sit on other floors at the same coordinates. Staff lists, statistics and object counts should reflect the actual hospital state.

The validation pass over `m_labSpecialists` checks `GetEntity()` and simply continues when it is null. A dead pointer is therefore ignored on every pass and never cleaned up. I want to collect those pointers while iterating and remove them afterwards. Removing inside the foreach would modify the list being enumerated, so a separate `brokenLabSpecialistPointers` list followed by a second loop is the straightforward option. That loop also logs a warning with `m_entityID` so bad saves stay visible. The civilian loop that follows has its own handling, and I am only adjusting the wording of its comment here.

The clear routine empties doctors, nurses and lab specialists but not `m_civilianEmployees`, so civilians survive a reset that is meant to empty the staff. Adding that one clear fixes it. The death counter tests `m_hospitalizationState != HospitalizationState.Dead` before incrementing `deaths`, which is plainly inverted. Flipping it to `==` is the whole fix. The null-entity guard stays as it is.

The character-by-index lookup walks category blocks and shifts `indexLeft` down by each block's size when the index falls past it. The lab specialist block returns a match but has no else branch to subtract `m_labSpecialists.Count`. As a result, janitors and every later category are addressed with an index that is too large, which returns the wrong person or nobody. I will add the subtraction so it matches the pattern of the other blocks.

The room-object count indexes `floor.m_roomTiles` with the object's x/y position without checking that the object is on that floor. Any object at matching coordinates on another floor gets counted if `floor` has a room of the right type there. I will require `Hospital.Instance.m_floors[tileObject.GetFloorIndex()] == floor` before the tile lookup. The `&&` short-circuits, so off-floor objects never reach the array access. Tests should cover several cases. A lab specialist pointer to a destroyed entity should disappear after validation. The clear routine should leave civilian employees empty. With one dead and one recovering patient, the count should be one death. The index just past the last lab specialist should resolve to the first janitor when showing all employees. An object on floor 1 placed above a floor-0 room of the requested type should not count toward floor 0.